The CellStyleData2 property registration no longer builds. It still calls the old builder methods for naming members and attaching converters, and its member lambdas point at CellStyleData2 properties under names that no longer match the type. One entry, "direction", already uses the current naming and converter calls, so the block is inconsistent even within itself. I want the registration brought in line with the current builder API and the current CellStyleData2 members. Every JSON key, every required/optional/many choice, every converter and every custom callback must stay exactly as it is, so existing serialized cell-type data still reads and writes the same.

RegisterProperties configures a MemberListBuilder<CellStyleData2>. Each entry picks a member through a lambda, marks it Required, Optional, Many or RequiredMany, and gives it a JSON key with NamedAs. The enum-typed entries (calendarPage, startDay, valueType) attach NullableEnumConverter through AccessorBy<int?, …>. The size entries, marks and dataSource pass cached delegates to Configure. The one exception is "direction", which already uses Name and WithConverter. That tells me the builder has moved to Name/WithConverter and this block was only partly updated. A related mapping elsewhere is also being moved from HasName to Name, so Name is probably the single naming call the API expects now.

The second part of the breakage is the member lambdas. The ones here refer to ColorBlockSize, Groups, ShowTime, CalendarPage and so on. The members I have to bind are FontSize, TabStops, Italic, HorizontalAlignment, VerticalAlignment, LeftBorder, RightBorder, TopBorder, NumberFormat and the rest. The old identifiers probably no longer resolve on CellStyleData2. I rebind each registration to the member at the same position in the current order, keeping the generic type argument (double?, bool?, string, StyleSize, DatePart? and so on) and the JSON key. The semantic pairing looks unclear in places: FontSize carries "colorBlockSize", Rotation carries "height", Comment carries "valuePath". I still need to confirm that each member's declared type matches the generic argument. If one doesn't, the compiler will reject that line.

I could rename the JSON keys to match the new member names, but that would break every file that already holds these keys. The key strings are the contract, so they stay character for character. I also keep the existing Configure delegates and their caching pattern, where IndexedColorsAltCallback, MinSetter, StepSetter, ExtensionsCallback and DataSourceSetter are assigned once through ??. That way the callbacks bound to Instance.MapMaxValue, MapMinValue, MapStepValue, MapMarks and MapDataSource behave the same. The comments about the enum converter, the delegate reuse and the way MapMarks chooses by token type still hold, so they stay.

One type needs care. The bindingInfos entry uses StyleDefinition, and in this namespace that name probably now resolves to more than one type. I qualify it as Styles.StyleDefinition so it binds to the intended one. I should check that Styles is the right namespace alias from here and that nothing else in the file relies on the unqualified name.

Edge cases: the nullable enum entries must keep int? as the wire type so null still round-trips as an absent or null integer. RequiredMany for marks has to stay RequiredMany, because changing it to Many would loosen validation. The Required/Optional split matters for deserialization failures, so none of it moves. Other mappings that still call NamedAs, AccessorBy or HasName need the same treatment, so I should search the project for the remaining callers.

A test should serialize a fully populated CellStyleData2 and assert that every one of the listed keys appears with the expected value. It should then deserialize that JSON back and compare member by member. The enum converters need coverage for null and for a set value. The marks entry needs coverage for both a string mark and a numeric mark. dataSource and the max/min/step entries need checks that their Configure callbacks still run. A check that a missing required key is still rejected would pin down the required/optional behavior.